The buffer's CSV export writes values with the machine's culture, so on a German system 0.5 comes out as "0,5" and breaks the comma-separated columns. Separately, asking the buffer for an axis appears to alter the buffer's own recorded date range. Both should behave the same on every system.

In the export loop, mondoRecord.Value.ToString("r") uses the current culture. Under de-DE the decimal separator is a comma, which clashes with the column delimiter, so the output cannot be read back. Passing CultureInfo.InvariantCulture fixes the value column without touching the rest of the row. The test should switch CurrentCulture to de-DE, export a fractional value such as 0.5, restore the culture in a finally block, and expect a dot in the output.

ComputeAxis assigns DateRange to a local and calls ComputeAxis(interval) on it. If DateRange hands back the buffer's own instance, as seems likely, this changes the stored range too. Instead I will build a new DateRange and give it only MinValue and MaxValue, and only when HasValue is true. An empty range then stays empty and still gets its axis computed. Whether DateRange is a reference or a copy is worth confirming, but the fresh instance is correct either way.